When Madotsuki does an upward throw, the object she holds should rise step by step with her animation. Right now the vertical offset during the first frames of the "throwU" animation is wrong or missing, so the held object does not line up with her arms.

In the parented branch, the code checks that the parent's Madotsuki component has the "throwU" tag and that the parent's currentFrame is below 4. Inside that block, though, it compares the held object's own currentFrame against 1, 2 and 3 to choose a verticalOffset of 0.12f, 0.38f or 0.58f. The held object's frame counter has nothing to do with the throw animation. So those comparisons almost never match the parent's pose, and the offset stays at 0 or goes to the wrong step.

I am making each branch read the parent's currentFrame, the same value the outer condition already uses. I could fetch the component once into a local, which would be tidier, but the outer condition already looks it up inline and I am matching that style. Frame 0 keeps no offset. A test should confirm that parent frames 1, 2 and 3 give 0.12, 0.38 and 0.58 whatever the child's own frame is.